The Modbus CRC routine in GetCRC declares CRCHigh and CRCLow, which are only ever written in chained assignments and never read. They add noise and compiler warnings to code that is subtle already. Remove the dead locals and keep the CRC bytes and their order exactly as they are.

GetCRC starts CRCFull at 0xFFFF, runs the bitwise loop, and then writes the high byte to CRC[1] and the low byte to CRC[0]. The order is low byte first, which is what Modbus RTU expects and what CheckResponse compares against. Alongside that it also declares CRCHigh and CRCLow, sets them to 0xFF, and reassigns them in chained assignments. Nothing reads them afterwards, so they are dead stores. I want the two array assignments to take the shifted and masked values directly and the declaration to go away. The byte order and the existing comment stay as they are. CRCLSB is still used inside the loop, so it stays.

The sibling CRC generators in the oven utilities and the communications model have the same pattern. In two of them the names are even swapped relative to what they hold, so I am cleaning those at the same time. Where a comment explained the swapped names, it now just states that index 0 is the low byte. Behavior must not change. A test should take a known Modbus frame, for example a read-holding-registers request with a published CRC, and check that CRC[0] and CRC[1] come out as the expected low and high bytes.